Within one session, a message uploaded to an IMAP folder does not appear in that folder's listing, and putting the same message again can upload it twice. Also, after the final failed attempt, a failing operation still logs "Retrying..." and waits once more before giving up.

When a message is uploaded, the code calls Append on parentFolder.InternalFolder and returns true. The folder's MessagesTable, MessagesList and HashLookupTable stay as they were, so a later listing, or a duplicate check against the hash table, in the same session does not know about the new message. I mark the folder with NeedsSynchronization after the append, so the next access reloads it. Updating the cached structures by hand would require summary data from the server that the upload does not give us. The synchronization path, though, clears only MessagesTable and MessagesList. A stale HashLookupTable would survive it, so I also clear that table and reset IsHashLookupTableFilled so it is filled again. The test uploads one message, expects the listing to count 3, puts the same message again and expects SUCCESS. A new session should then still list 3.

In the retry loop, I stop once waitTime equals the last entry of retryWindow instead of logging and sleeping. The check compares values, so a retryWindow whose last value also appears earlier would stop early. I should look at how the window is defined.